When a table cell holds a number written with a dot as the decimal separator, such as "3.5", it is not read as a number on machines whose regional settings use a comma. Such values should be taken as numbers no matter the user's locale, while locally formatted numbers still work.

Right now the import loop reads the cell's text from row.ItemArray[ordinal] and calls double.TryParse with the current culture. If that succeeds, the value goes into entry._f14cb_ (the name is unclear, but it holds the parsed number). If it fails, the text stays an ordinary property. On a comma-decimal locale, "3.5" does not parse, and "1.234" probably reads as a thousands-grouped 1234. So data written in the usual dot format is lost or misread depending on the machine.

I'll try CultureInfo.InvariantCulture with NumberStyles.Float first and fall back to the existing current-culture parse, so text like "3,5" from local users still works. Float has no thousands separator, so an invariant "1,234" fails and then goes to the current-culture parse. I need the System.Globalization import. Tests should check "3.5" under a comma culture, "3,5" under that culture, and non-numeric text staying a property.